The spare-mapping view model in the CommonMapSpare area keeps some state (the vessel, whether the component-hierarchy tree is used, the category/component tree and its selected node, and whether it is opened from job details) that views cannot bind to or observe. This state should be readable, settable and change-notifying, like the other view models, so the UI stays in sync.

The view model ends with its clean-up region. There are no public, notifying accessors for the vessel id, the tree-mode flag, the category/component collection, the selected category node or the job-details flag. Bindings and callers outside the class therefore have nothing to target, and a change to these values raises no notification. I will expose each one as a public property with the same pattern used elsewhere in this code: a getter that returns the backing field, and a setter that assigns it and then calls RaisePropertyChanged with a lambda. I prefer this to bespoke setters with side effects because several sibling view models (link dialogs, vessel, base view models) are getting the same treatment, and a uniform shape keeps them predictable.

The backing fields such as _vesselId, _categoryComponent and _isJobDetails are probably declared in another part of the class. I still need to confirm they exist with matching types, or add them. The setters notify even when the value does not change, which matches the existing pattern. A test should check that setting each property raises PropertyChanged with the right name and that the getter returns the assigned value.